When the app refreshes its portal access token, it saves the new token and refresh token but leaves the old expiry time in place. Later calls then think the fresh token has already lapsed and refresh it again for no reason. A refreshed token should be trusted for the whole lifetime the portal grants it.

The refresh path posts the refresh request with client_secret, parses the JSON reply, and stores access_token and refresh_token before calling SaveSettings. It never reads expires_in, so AccessTokenExpire keeps whatever value it had. After a token that expired at once, every call probably sees an expired token and refreshes again. The fix is to set AccessTokenExpire from DateTime.UtcNow plus the expires_in seconds, next to the token assignment, so the value is persisted with it. I should check how the sign-in path computes its expiry and match it. If the portal ever leaves out expires_in, the int cast throws, so that needs a look. While I'm here, I'll put the HttpClient created for this one request in a using declaration so it gets disposed.

A test should sign in while the portal issues tokens that expire at once, then have the portal issue hour-long tokens. It should make one call, which triggers a refresh, then a second call. The second call must reuse the refreshed token and not refresh again. The existing test for a token the portal refuses can share that setup.